When the server pushes a change to a player's servants, the message only carries the servants that changed, keyed by guid. The covenant that goes with them, meaning the souls held for each servant class, is not sent. The client's covenant therefore goes stale after anything that alters it alongside the servants, and a UI built on it shows old soul counts until the player's full data is sent again. The servant-change message should also carry the changed covenant entries, so the client can bring its covenant up to date the moment the servants change.

Today ServantDataChanges is a Thrift-style struct with a single field, changes_, a Map<long, ServantItemData> with field ID 1. The Clone copy, Read and Write all handle only that map. No part of the message can describe the covenant. Souls per servant class therefore can only reach the client through whatever full data carries servant_bag_data_.covenant_. That is the gap: a servant change that also moves souls leaves the client's covenant out of date.

I'm adding a second field, covenant_, a Map<short, int> with field ID 2. Its key is the servant class and its value is the soul count. The types follow what servant_bag_data_.covenant_ probably already uses on the client, and the consumer should check that. I'm extending the existing message rather than creating a separate covenant message because the two change together, and one message applies both at once. Giving it a new field ID keeps the old field untouched. A reader that gets field 2 with a non-map type skips it, as the existing case 1 does, and older readers fall into the default skip. Write emits the field only when covenant_ is not null, which mirrors changes_. Clone needs a deep-enough copy, and plain assignment of the short/int pairs is enough there.

The entries carry only the classes that changed. The client side, ApplyServantChanges, should overwrite the held value for each class sent and leave the other classes alone. It should not replace the whole map, because an empty covenant_ means "nothing changed", not "all souls gone". For the same reason, a class can't be deleted through this message. If that is ever needed, it will want a separate convention. The server has to fill the new field, and that still needs a look on its side.

A test should round-trip a ServantDataChanges holding both maps through Write and Read and get equal contents back. It should check that Clone copies covenant_ independently, so that changing the source leaves the copy alone. It should confirm that a reader given a type-mismatched field 2 skips it without failing. On the client, it should check that applying changes updates only the classes sent and keeps the rest.